Building keys and X (dismantle) are read only on physics steps. A release can be missed in a frame that runs no physics step, or counted twice in a frame that runs two. Each release should count exactly once at any frame rate. Test scripts also need a `frame SECONDS` command that sets the frame time and rejects 0.

Right now `NewBehaviourScript` checks `GetKeyUp` for the Alpha keys inside `FixedUpdate`. Input is per frame, so at a 0.01 s frame the physics step (every 0.02) may not run and the release is lost. At 0.04 two steps both see it. I move the key checks to `Update`. X is harder because the dismantle happens in a physics trigger callback. So `Update` only latches `released`, and `FixedUpdate` hands it to `dismantle` once and clears it. A second step in the same frame then sees false. The catch is that dismantling now needs a physics step after the release. The dismantle test must set a 0.04 frame and wait. `Shooting` moves to `Update` as well. `AIController` probably needs a `dead` guard so same-step hits award crystals only once.

Tests should pin down three things. Alpha2 at a 0.01 frame selects the generator. Alpha1 at a 0.04 frame ends on the factory, not toggled back. The scene parser accepts `frame` only for a positive value, so `frame 0` is rejected.